Calls into the logger across the GUI name severity levels in two different styles. Some views write them in all caps (INFO, WARN, ERROR, FATAL), and the recipe handling view writes them in lower case (info, debug, error). This is inconsistent and does not follow normal .NET naming. It also makes the code harder to search and to keep compiling as the logging code changes. Every call site should name severity levels the same way, in standard PascalCase. What gets logged, and at what severity, must not change.

Every view and view model logs through `Logger.LogMessage(logLevel.X, message)`, after a per-class `Logger.SetLogManager(...)` call. In the main window view model, the command handling view and the initialization view model, the levels are spelled in capitals: `logLevel.WARN` for the startup banner, `INFO` for the root directory and configuration messages, `FATAL` for missing banner or icon images, and `ERROR` in the exception handlers. The reduced recipe handling view uses `logLevel.info`, `debug` and `error` instead. One enum cannot sensibly serve both spellings. The cause is that the level names never followed one convention.

I am moving every call site to PascalCase members: `Info`, `Warning`, `Error`, `Fatal` and `Debug`. `WARN` becomes `Warning`, not `Warn`, because I want full words that read like ordinary .NET enum members. The rename is purely lexical. Each message keeps its current severity. The "started" line stays a warning, the missing-image case stays fatal, and the catch blocks in `MainWindowViewModel` stay errors. I am not taking the chance to re-grade levels, even where one looks odd, such as logging "Found devices" as a warning. That would change what appears in the log file under existing filters, and it belongs in a separate decision. I am also leaving message texts, typos included, exactly as they are.

The enum declaration and the `Logger` wrapper that maps these values onto log4net levels have to change with the call sites. I still need to check that mapping, so that `Warning` lands on log4net's warn level and `Fatal` on fatal, just as the old members did. If the mapping is a switch or name lookup keyed on member names, a missed case could silently drop messages or change their level. Other files outside these views probably also reference the old member names, so I will search the whole solution for both the capitalised and lower-case spellings.

The main proof is that the project builds with no leftover references to the old names. Beyond that, a test should assert that each `logLevel` value reaches the expected log4net level through `Logger.LogMessage`, with `Warning` and `Fatal` checked explicitly. Those two are where a renamed member is most likely to be mis-mapped.